The temp-registration save test checks that the owner, the plate number and the checkup flag are stored. It does not check the OSAGO policy series or the details of the presented SVR, which the operator types into the form: series, number, issuer and issue date. A broken binding on any of these boxes would lose the data silently and the test would still pass. The test should fill in these fields through the window's own controls and confirm that they reach the stored record.

Right now the test sets the mark, the issue year and the GRZ number directly on the view model. It then runs SaveAndExitCommand twice and asserts on Person_Id, GRZNumber and IsCheckup of the reloaded TempRegistrationOperation. None of that touches the form's bindings. So if the edSerie, specialDocumentSerieEdit3/specialDocumentNumberEdit3, autoCompleteEdit4 or currentDateEdit3 boxes were bound to the wrong member, nothing would notice. I want to go through the UI rather than set the model properties, because the bindings are what the test is meant to exercise.

So I show the window and find each control by name with Controls.Find, expecting exactly one through Single(). I cast it to BaseEdit, set EditValue, and call WriteValue on its "EditValue" binding so the value is pushed to the source at once, without depending on focus changes. After saving I close the window. The new assertion compares OsagoSerie, DiscardSvrSerie, DiscardSvrNumber, DiscardSvrIssued and DiscardSvrIssueDate in one array, matching the style of the existing checks. The number is typed as an int, 123456, so it has to compare equal to the stored number's type. That probably holds, but I should confirm it. The control names are fixed in the designer, and the layout items around them are being reshuffled in parallel. If any name is wrong or duplicated, Single() fails loudly, and that is the behaviour I want.